A user whose "per" list ends in this screen's code with no trailing comma, such as "12,53", is shut out of the form, even though "12,53," lets them in. The last entry in the list should count the same as the others, so access depends only on which codes are present.

CheckRights walks the "per" text one character at a time and builds dbper from the non-comma characters. It compares dbper with thisformval (53) only when it reaches a comma. So the final entry is compared only if a trailing comma follows it. In "12,53" the 53 is collected and never checked, gprt stays false, and the form closes. I'll keep the loop as it is and add one more comparison after it, the same test against thisformval on whatever is left in dbper. I guard it with dbper.Length > 0. That way a list ending in a comma, or an empty list, does not pass "" to Convert.ToInt32 and throw. An empty entry in the middle, like ",,", still throws inside the loop as before, and I'm not changing that here. The summary comment needs updating to say both forms grant access.

The same loop is copied in many other forms, with different variable names and codes such as 26, 41 and 333. Each copy needs the same check after its loop, and the comments that say the last entry is ignored need correcting. A test should pin "12,53" and "12,53," both granting access, "12,5" and "" denying it, and "53" alone granting it.